The linking windows can't show or manage the configuration's links. Users can't see a link's name, priority or participants, can't rename a link, and can't delete it from the list. Renames and priority shifts made in the model should also show up in those windows without a refresh.

Today `Link` is a plain class. It holds its ID, its participants and the exclusive-control flag, and it raises no change notifications. A view model has nothing to watch, so a renamed link or a priority that moves up after another link is deleted never reaches the screen. I want `Link` to derive from `ObservableObject`, which lets it raise property-changed and object-deleted notifications. The name and priority with their setters, plus the internal `delete()`, go in a separate partial file, so the class becomes `partial`. The constructor passes `true` to the base. What that flag means in `ObservableObject` still needs a look. I prefer this to having the view models poll `LinkManager`, because a `PropertyObserver` can subscribe to the model directly.

Other pieces have to come along. `LinkManager` gains `CreateLink` and `DeleteLink`. `Link_VM` mirrors `Name` in both directions and `Priority` one way only. `Link_VM` itself unregisters its handlers in `Cleanup`, so its subclasses need not. Tests should check three things. Renaming the model updates the view model. Editing the name in the view model writes back to the model without looping. Deleting a link lowers the priority of every link that was ranked after it and raises the deletion notification.